The share popup opened from the settings screen accepts a close handler, but today that handler is never called. Neither closing the popup nor sharing from it notifies the caller. The caller needs to learn when the popup goes away so it can restore its own state.

Today SharePopup's OnClickClose only destroys the game object. The share path does the same: it sends the "99999|…" message to PlatformManager's ExtraFunction, then destroys. Neither path touches CloseHandler, even though SharePopup.Show takes one and the settings share button supplies it. The caller therefore never learns that the popup closed. I will invoke CloseHandler, when it is non-null, just before Destroy in both paths, passing null because there is no result data to report. Putting the call in each exit path keeps the behaviour explicit. A destroy hook would be broader: it would also fire when the popup is torn down for other reasons. The null check matters because other callers probably pass no handler.

The test opens the popup through Show with a handler that sets a flag. It checks that the share label renders "Local: Tester" from the push_desc template, then presses Close. It asserts that the flag was set and that the popup object is gone.